A FinaleBeh spawned from the in-game command line (for example "spawn FinaleBeh Finale 5 0.5") comes up without its parts: the thought bubbles, the bubble UI and so on. Only the scene loader and tests that call Scenes.FinaleParts by hand get a working finale. Any spawned finale should come up fully wired, so that console-driven runs and tests can exercise it.

Right now FinaleParts is applied from outside. The scene setup for the Finale index wraps Host.Spawn in FinaleParts, and the finale test does the same by hand, spawning at 5, 0.5. Host.Spawn itself only parents the object, positions it and runs FillReferences on each component before EndBatch. Anything that spawns a FinaleBeh some other way, such as the "spawn" console command, skips the parts. I'll move the call into Host.Spawn, right after the FillReferences loop and before Engine.EndBatch, guarded by GetComponent<FinaleBeh>. That way every spawn path is covered and the parts are in place inside the same batch. The scene loader and the test then drop their own FinaleParts wrapping, or the parts would be built twice.

The test should go through the console: run "spawn FinaleBeh Finale 5 0.5", find "Finale" through Host.Find, and then check that the full sequence still plays: input gets disabled and the player ends near x 7 after SetState. That shows the spawn command alone now yields a complete finale. I'm also fixing the misindented [Fact] attribute while I'm there.